When a data change event fires, the per-client handler converts the change and pushes it over SignalR. If that conversion or send throws, the exception escapes an async void handler that no one awaits, which can take down the process. A failure should drop only that one update for that one client, and later updates should still go through.

The callback registered in `this.callbacks` for each `(connectionId, eventHash.Value)` is an async lambda that the event source invokes as async void. It calls `this.converter.GetDatastoreUpdateDTO(args)`, skips the client when the result is null, and otherwise awaits `SendAsync(methodName, updateDto)` on `this.hubContext.Clients.Client(connectionId)`. The existing comment already notes that the raiser never waits and that nothing thrown here goes back to it. The catch is that an unobserved exception in an async void method goes to the synchronization context or thread pool, where it usually crashes the host. A converter bug or a send to a client that is going away, for example, is then fatal.

I'll wrap the whole body, conversion included, in a try/catch that swallows the exception. The handler stays registered, so the next change is still delivered. Catching only around the send would leave converter failures uncovered. Moving the send to a fire-and-forget task would only move the problem. Logging would be nice, but I'd have to check whether a logger is available in this class first. A test should make the converter or the send throw and check that nothing propagates, that other clients still get the update, and that a later update reaches the same client.